The developers' old debug menu (Tutorial, Single Level, Single Building, Campaign) is tested only by attaching a MenuControl to the regular menu scene and checking that two buttons set a transition and a floor count. Nothing shows that each mode really builds a playable floor at the width the sliders hold, that manual single levels work, or that winning a floor moves on correctly: to the next tutorial floor with its hint, or to the next building floor and then back to the menu. The debug menu should load as its own scene, and every mode should be exercised end to end.

Today J14 opens the normal menu, hangs a "Debug Menu" GameObject with a MenuControl on it, points its levelScript at the existing LevelControl, clicks "Tutorial" or "Single Building" (plus "START" for the building) and asserts that transitionAction is "game", the building's floor count, and a map width of 12. It never touches Single Level or Campaign. It never plays past the first floor. The width check cannot tell a slider value from the default. I want the debug menu composed as its own scene. It gets Boot, Transition, Tables and a MainCamera, and a MenuControl whose levelScript is a LevelControl on the same object. That way the test runs "debug menu" through Engine.Start the way the game would.

Playing single levels for real exposes a gap. The START paths in MenuControl never set a selected challenge, yet the level code probably reads one for walls, enemy kinds and a preset map. So both the auto and the manual START should make a blank custom challenge. Its wallMultiplier of -1 keeps the slider walls, and its enemies list holds spawnEnemies empty entries so each kind is left to chance. The tutorial's hints come from OldTutorialControl, so the game scene needs one. I understand it removes itself for other game types. Because the test now sets MenuControl's static sliders, Harness has to reset singleMode to "auto", widthValue to 12 and floorsValue to 3 so other tests are not disturbed.

The theory sets widthValue to 14 and floorsValue to 2. It then starts the scene, runs 60 frames and clicks the mode. Single Level is run twice: once with START, and once after Tab, which switches to the manual sliders. Campaign uses NEW GAME. A small Click helper that clicks and steps keeps this readable. After the first floor the test checks PlayedFloor(mode). It checks the map width: 12 for the tutorial, which ignores the slider, and 14 for the slider modes, with no width check for Campaign. For single levels it checks that autoDifficulty matches singleMode being "auto".

For the tutorial and the building, the test sets levelStatus to "victory", which is what stealing at the start flag does. It waits for the next initializing, which should take more than 90 frames, and asserts that currentFloor is 1 and the floor was played. The tutorial must show the "This room has a patrolling guard" hint. The two-floor building's second win must return to the "menu" scene, again after more than 90 frames.